The summary comment above MinJuEventPanelH has one line that runs much longer than the lines around it, so it wraps badly in editors and is hard to read. Rewrap that sentence to match the width of the other lines, with no change to its wording.

The XML doc summary on MinJuEventPanelH says the sure button pays each line through PerCailiShuoMei.ReduceProp and hands the result to PanelI. The problem is only layout. The part about the chance being the share of lines that can be paid sits on a single overlong line, and the next line holds just a few words about the coin line being the price. Every other line in the summary breaks at about the same column.

I move the break so "the chance" ends the first line and the rest of the sentence goes on the next, keeping every word as it is. I could reword the sentence or reflow the whole summary, but that would touch text that is already fine and make review harder. This is a comment, so nothing about how the code compiles or runs changes, and nothing needs testing beyond checking that the summary still reads the same.